The project refers to the error-severity values passed to CKT_ErrorObject.AddError under several different spellings. This settings file writes them one way, and the directory explorer, device creation, recent-file list and port configuration code each write them another way. Because the spellings don't match, the code doesn't agree on a single set of names and is hard to keep building and reading. I want every call site, including the system configuration and backup/file path validation code here, to use one consistent naming. Each report must keep its current meaning: errors stay errors and warnings stay warnings.

In this file every report goes through CKT_ErrorObject.AddError with a KT_ErrorSeverity value as the first argument. The file uses SEVERITY_ERROR for failures in these places:

- throwing the recent-file update event
- XML and file-not-found problems while initialising the system configuration, plus the general catch around it
- the same two exception types while saving the configuration
- the general save failure

It uses SEVERITY_WARNING when the backup directory or file path text box names a directory that doesn't exist. Other files spell the same severities differently: Error and Warning in the directory explorer, device creation and recent-file list code, and ERROR in the port configuration code.

It is unlikely that one enum carries all of these spellings on purpose. More probably the severity type is being settled on ID_ERROR and ID_WARNING, and the scattered call sites were written against different versions of that naming. I still need to check the KT_ErrorSeverity definition to confirm which members it will expose. I'll move every caller, this file included, to ID_ERROR and ID_WARNING.

The code suggests an alternative: keep all the old spellings as aliases inside the enum so nothing at the call sites has to change. I'm not doing that. Aliases would keep three or four names for the same value alive indefinitely, and the next caller would pick whichever one it happened to see first. A single spelling per severity, applied everywhere, removes the ambiguity. It also lets the compiler flag any stale name that survives the sweep.

The mapping has to be exact, so this is a rename only:

- every SEVERITY_ERROR becomes ID_ERROR
- the two SEVERITY_WARNING calls in the path validation handlers become ID_WARNING, so an invalid backup or file directory stays a warning and is not escalated
- no message text, caption, method name or module argument changes
- each call keeps its existing argument count, whether it passes three or five arguments

Beyond this file, the same substitution is needed in the directory explorer, device creation, recent-file list and port configuration code, and in any other file still using an old spelling. The enum definition itself needs a look. So does anything inside the error object that switches on or formats the severity, because a switch keyed on old names would break or silently fall through.

For verification, the main check is that the solution builds with no reference left to SEVERITY_ERROR, SEVERITY_WARNING, Error, Warning or ERROR on KT_ErrorSeverity, and a project-wide search should confirm that. Behaviourally, a test should set an invalid backup directory with validation enabled and check that the error object records a warning with the caption "Edit Backup Directory Error". It should also force a failure while loading the system configuration, for example a malformed XML file, and check that an error is recorded with the caption "Initialising System Configuration" and the source "SystemConfig.InitializeSystemConfig". Together these pin down that the rename preserved both severity levels and the rest of each report.